When a mission fixes a difficulty, the difficulty buttons should enable only the button for that difficulty. Today, whether a button is enabled depends on the player's current selection rather than on the button itself. Players can end up locked out of the allowed difficulty, or offered ones the mission forbids.

In DifficultyButton, each button decides whether it is Interactable from two things: whether enemies exist for the faction at this button's difficulty, and whether the mission allows that difficulty. The second check compares the mission asset's Difficulty against currentDifficulty, which is the shared current selection, not this.difficulty. So for a MEDIUM mission, every button's availability follows whatever is selected. If EASY is selected, no button matches and all of them are disabled, which includes MEDIUM. The button's own difficulty is already used for the enemy check, so the availability check should use it as well. The comment that mentions "the current selection" needs the same correction.

The NONE case stays as it is: any difficulty is allowed. The existing block that deselects a button when it stops being interactable should then clear a stale selection. A test should cover three things. With a NONE mission, only buttons with enemies are enabled. With a MEDIUM mission, only MEDIUM is enabled, provided enemies exist. A previously selected EASY button ends up deselected.